The helper that raises the enable/disable event in the online template control is called EnableControls, yet passing true disables the host controls and false re-enables them. Every call site reads backwards, so a reader sees "EnableControls(true)" right before a download and has to check the body to learn it disables things. The same control also carries misspelled locals (lstrSatus, objLinkLable) and a clumsy lstrToGetExtention. I want these names to say what they mean, with no change in behaviour. Misleading names in code that toggles UI state invite real bugs later.

The method in question takes a Boolean named pblnDisable and simply forwards it to the EnableDisableControl event when a handler is attached. The parameter name gives the meaning: true disables, false enables. The method name says the opposite. Every caller follows the disable-then-restore pattern. The Load handler calls it with true, and a later completion path calls it with false once the data is loaded. The template download calls it with true before setting this.Enabled to false, then calls it with false in its finally block. The script link-label handler sets this.Enabled to false first, then calls it with true, and calls it with false in its finally block. Read by name alone, each of these pairs looks inverted.

The cause is naming, not logic. I could flip the semantics so the name fits, making true mean enable and negating every argument. That would touch the event contract, because the static event's handlers expect true to mean disable, and those handlers may live in other assemblies. Renaming the method to DisableControls keeps the argument, the event payload and every handler exactly as they are. It only brings the name into line with the parameter. That is the smallest change that removes the confusion.

The other renames are the same kind of cleanup. lstrToGetExtention holds the template's original extension. That value preselects the save dialog's FilterIndex through the switch on ToUpperInvariant. It is also compared, ignoring case, against the extension of the path the user picks, and it is passed into the IDM_SelectProperSaveType message. Calling it lstrExtension covers all three uses. lstrSatus becomes lstrStatus throughout the status updates around the download and the ShowDialog call. objLinkLable becomes objLinkLabel in the shared link-label handler. These are all local variables, so nothing outside the method can see them.

Edge cases are about completeness, not runtime behaviour. The private method has the same name in the sibling BAPI template control, and it has to be renamed there too. That includes the call before the empty-path check and the one in the finally block that balances it. Otherwise one file compiles against the new name and the other keeps the misleading one. I also need to catch every call site in this file, or the build fails. The compiler enforces that for the method, but not for the comments. The comment on the download path describes the static event raised with true and false, and that wording still holds after the rename. Designer files or reflection-based lookups would be worth a quick search, though a private method name is unlikely to appear in either.

The same pass tidies names in the Central dialogs and task list. There, a misleading GetFileNameOrLink becomes IsTaskOfCallingProduct, and the misspelled ShowTaskDetials becomes ShowTaskDetails. Its doc comment reference needs updating along with the call sites. Those renames are independent of this one, but they follow the same intent.

There is no behaviour to pin down beyond what already exists, so a test should assert invariants. The EnableDisableControl event should fire with true when a download starts and with false when it finishes, including when the download throws. A chosen path whose extension differs only in case from the template's should be accepted, and a path with a different extension should be rejected before any download. If those pass unchanged and the solution builds, the rename is complete.